The patient-add feed sends its PRPA_IN201301UV02 message to the domain's PIX manager as soon as it has built it, and the send step is licence-checked. So the long message-building part cannot be exercised in tests without a real send. I want the message content testable on its own, with the feed behaving as before.

Right now one method takes the XdsDomain and the XdsPatient and does two jobs. It fills in a PRPA_IN201301UV02 over several hundred lines, ending with the custodian organisation set as controlActProcess.subject[0].registrationEvent.custodian.assignedEntity.Item. Then it creates a WebServicesClient(domain.PixManager, false, domain) and calls PatientIdentityFeed. The client is created inside the method and cannot be injected, so a test cannot stop the send or mock it. Instead of adding an injection seam to WebServicesClient, I split out the building into an internal static method, PatientAdd, which takes only the patient and returns the message. The public method calls it, then creates the client and sends exactly as it does now. The builder probably never needs the domain, since only the transport uses it, but I still need to confirm that no domain reference sits in the middle of the body.

I am doing the same for the query side, pulling response parsing out into ExtractQueryResult, and for the channel code, whose CreateChannelWithIssuedToken call goes into its own method because Mono lacks it. Tests need to reach internals, so InternalsVisibleTo for the test assembly still needs a look. A test should build a message from a known patient and check the resulting fields, including the custodian assignedEntity, without touching the network.